The Map Details box shows an empty "Name:" when the loaded map's path uses forward slashes instead of backslashes. The map's file name should appear whichever separator the path uses, so users can tell which plan is loaded.

Today get_filename scans the string and records only the position of the last "\". A path separated with "/" has no backslash, so posta stays -1 and the function returns "". The Map Details name then comes out blank. The fix is to treat "/" exactly like "\" in that same scan. The last separator of either kind wins, so a mixed path such as "C:\maps/plan.aqf" still yields "plan.aqf".

The existing rules are kept as they are. A path with no separator at all still gives "", and so does a path ending in one. The doc comment needs to say "\" or "/" rather than "backslash". Other callers of get_filename may now get a name where they used to get "", and that probably needs a look. The map test's Map Details assertion should now expect "Name: valbefen_p.aqf", not an empty name.